When a Rhino object is replaced, for example after it is edited or moved, its point-cloud appearance settings are lost. Rhino raises a delete for the old object as part of the replace, and the plugin treats that as a real deletion and discards the appearance. A replaced object should keep its appearance, and only a genuine delete should clear it.

Right now `OnObjectReplaced` calls `RemoveObjectState` with `removeAppearance: false`, which drops only the cached buffers tied to the old geometry. The comment there says a replaced object is meant to keep its appearance. But during a replace the host also raises a delete event for the old object id, and the delete handler calls `RemoveObjectState(e.ObjectId, true)` with no conditions, which wipes the appearance anyway. Which event arrives first is not something I can control here. I am assuming replace comes before the delete, and that ordering probably needs checking against how Rhino actually sequences these events.

My fix is to record the id from the replace event, taken from `OldRhinoObject?.Id`, falling back to `ObjectId`, and skipping `Guid.Empty`, in a `_replacingIds` set guarded by `_stateLock`. The delete handler then removes that id from the set under the same lock and passes `!replacing` as the appearance flag. This one-shot marker means a later, genuine delete of the same id still clears the appearance. I would rather do this than try to detect a replace from inside the delete event args.

One edge case: if a replace is never followed by a delete, the id stays in the set and would wrongly spare the next real delete. I should check whether the set needs clearing when the document closes. A test should cover three things: a replace followed by its delete keeps the appearance, a plain delete removes it, and a second delete after a replace also removes it.